The data curve does not run over the test time. Test time is just the record's own time plus the offset the caller passes in, so every step starts again near zero. The curve also cannot tell where one step ends and the next begins unless the caller asked for step IDs. We want the default voltage/current curve plotted against test time, rising steadily across the steps and cycles. Its points should split cleanly into steps, so that grid and curve cursors line up. Asking whether an axis is available should agree with what the grid cells show.

Today GetCurveDetailDataEx walks the records from startSeqID and takes each value from AxisValue. For TestTime it only adds lastTotalTime. That offset is fixed for the whole call, so any record past the first step gets a time that restarts with its step. Test time should be the step's own time plus the end times of all the steps before it, the way StepParam.TotalTime counts it. I keep a running step start, seeded from lastTotalTime. Whenever _cur.nStepIndex differs from the last accepted record's index, I add that previous record's dwTime to it. The first record has no previous step, so I guard with a sentinel of -1. Records that fail the check and `continue` must not update the previous step or time, so the update goes after that check.

CurveSplit cuts points into steps by the seq IDs it finds under a STEP_ID line. So if the caller's lines lack one, I add it myself and fill it with _cur.nSeq. Splitting by step index values instead would probably break when two steps share an index across cycles, and seq IDs avoid that.

The availability check's default branch still uses AxisValue. The cells read values through Curve.FileValue, where Time means step time, so I switch the check to that. I also update the interface comment and move the default curve's X to TestTime. Tests on the example file (3 cycles of 4 steps) should pin down three things: TestTime is monotonic across step boundaries, it starts at lastTotalTime, and STEP_ID is present even when not requested.